The UI test that copies a sync configuration drives the copy dialog in ways a real user never would. It sets the name field directly and presses Save programmatically. It should rename the copy and save it through genuine clicks and keystrokes, so the test covers the actual user path.

Inside the copy dialog, the test picks the Aqua user and records that Save is disabled, because the copy still carries its original's name. It then calls Enter on _TextEditSyncName with the new name and, once Save is enabled, calls save.PerformClick(). PerformClick bypasses the mouse entirely, and Enter probably sets the text without real typing. So the test can pass even when the button cannot really be clicked, or when the name validation never runs on keyboard edits. I'd rather click into the field, press End, backspace over the prefilled name using name.Length, type the copy name, and Tab away so validation and focus change fire. Then I wait for Save to enable and click it with ClientUi.Click.

A real click needs the button to be visible and laid out. The copy form's button panel currently sets only Height, so its Size probably has to be set explicitly as well; this still needs checking. The test should pin down that the copy appears in the browser rows after a genuine rename and click.